The character customization screen has a debug cheat that grants one of every item and pet. Nothing checks that it works or that the grants are saved and survive a restart. A test is wanted to cover both, so regressions in the cheat or in saving are caught.

The cheat is `CheatAddAllItemsAndPets` on `CharacterCustomizationManager`. The risk is that it only changes the in-memory `inventory` and `ownedPets` and never saves. In that case it would look like it works during a session and quietly lose everything on relaunch. To cover that, the test has to go through `GameStart.Restart()` and read the reloaded `PlayerDataController.instance`, not the object the cheat just changed.

A new player may already own some items or pets, and the cheat adds one of each on top of those rather than replacing them. So I snapshot `inventory.Values` and `ownedPets.Values` before the cheat runs. Then I append every key from `ItemListingData.instance.GetItems()` and `PetListingData.instance.GetPets()`. Duplicates are expected and must stay, because this checks for "one of each" and no more. I sort both sides by id before comparing, since the order of the reloaded values probably isn't guaranteed. The manager comes from the file's existing `Open` helper after adding a TYLER member, as in the other tests.